In the network algorithms code, the routines that walk dead-end chains and collect subtrees name the current arc `push`. The name suggests a push operation or a stack, but the variable only holds the arc being followed from one intersection to the next. That makes the two loops harder to read and review, especially next to the German and English comments. Please give this variable a name that says what it holds, in both places. Behaviour must stay exactly the same: the same arcs and reverse arcs are collected in the same order, and chains stop at the same intersections.

Two loops use a local `Arc push`. The first starts from `entry.Value[0]`. If that arc has a `Reverse`, the loop adds the arc and its reverse to `visited`, then keeps following `connections[push.End].Except(visited)` while exactly one candidate is left. The second loop takes `offered[0]` while `offered.Count == 1`, adds the arc and any reverse to both `newSubTree` and `visitedArcs`, then reloads `offered` from `connections[push.End]` and removes the arcs already visited. In both cases the variable is simply the arc currently being walked. Calling it `push` hides that. It reads like a stack push or a flow push, which is not what happens here.

I am renaming it to `arc`. That matches its type `Arc` and the wording of the comments. Neither scope already has a local called `arc`, so nothing is shadowed. In the first loop it only collides loosely with names like `visited` and `list`, and in the second with `offered`. I am keeping this change to the rename only. The nested second `arc.Reverse != null` check inside the first block is redundant, but restructuring control flow would mix a behavioural edit into what should be a purely mechanical change. I am leaving it for a separate look. Both scopes are local, so no other file needs to change.

Since the logic is untouched, existing tests should pass unchanged. If the dead-end and subtree collection do not yet have coverage, a test should fix their current output on a small graph: a two-way tip leading into a chain that ends at an intersection with two uncollected outgoing arcs. It should check the exact arcs and reverse arcs collected, their order, and where the chain stops. A one-way tip should also be checked, since it should produce nothing in the first routine.